On/off settings are read inconsistently. The server's own helper parses "on"/"true"/"1" tokens itself, while the plugins use their own validator, so a setting such as LogCommunication, LogMessages or DeliveryReport can mean different things depending on who reads it. The server should read on/off values exactly as the plugins do, and a missing key should count as off.

In this connection class, CanLogComm, CanLogMsgs and the DeliveryReportRequest getter all pass Settings.GetString(key) to ConfigMapper.OnOff(string). That method splits the string on commas and treats any "on", "true" or "1" token as set. It also calls Split on the value without a null check, so a missing key probably throws rather than reading as off. The plugins use OzValueValidator.CheckValueOnOffOff, which is meant to give the same answer, including treating a form's "off,on" as on. I'm making OnOff take the hashtable and the key and delegate to that validator. I don't want to patch the string parser to mimic the validator, because two parsers would just drift apart again.

Because the signature changes, every caller has to switch to passing (settings, key). That includes the two properties here, the getter, the sibling class's log properties, the Autoconnect check, the bool field mapping in ConfigMapper and LoadForm's checkbox handling. The DeliveryReport setter still writes "on"/"off", which the validator should accept. Tests should pin down four cases: "off,on" reads true, "off" reads false, a missing key reads false without throwing, and the result agrees with the validator for the same input.